The high-score test checks the saved record by opening the menu and reading its text, and it restarts the game through the menu's own loader. That ties a persistence check to how the menu works and looks. The test should check the stored high score directly and restart the game the same way the game itself does.

Right now the end-of-game test confirms that the end screen shows "Score: 4" and that later commands leave it unchanged. It then loads the Menu scene with GameManager.loadScene and looks for "HighScore: 99" in the scene output. Next it resets the pref to 0, starts a new game with MenuScript.LoadScene Game, dies, loads the menu again and expects "HighScore: 5". The thing under test is the saved value. Going through the menu adds a dependency on the menu's label format and on MenuScript, which the test does not need.

I will assert on PlayerPrefs.GetInt("HighScore", 0) itself. The first check stays 99, because a score of 4 must not overwrite a higher record. The second check expects 5 after the reset and the Die run. I will start the new game with GameManager.loadScene Game, the same loader the test already uses for the menu, so MenuScript is no longer involved. Two comments also get tightened. The class comment says the engine's state is static and each test starts anew in the game. The Die helper's comment now says it steps under the first enemy.